The skill buff tests still don't cover the healing and blocking skills. Nothing checks that internal reserves, tree of life, path of humility and hellfire give the health their profiles promise. Nothing checks that a one-hit resurrection booster brings the hero back and burns every foe in view. On the blocking side, lesser deflection, the zombie after-resurrection buff, hidden perfection and path of the empty hand are also unchecked. I want cases that pin down each of these behaviours so a regression in any of them fails the suite. That includes the phoenix case, which needs a booster selected before the level loads.

Right now the helper `Start()` in `SkillBuffTests` calls `StartLevel("ep2_level_4")`, pauses the `EnemySpawner` and waits a second. That is fine for the existing cases, which cast a skill and watch the hero's weapon or timings. It gives no way to set up game state that has to exist before the map is built. The phoenix case needs exactly that: a `ResurrectionBoosterProfile` of type `OneHit` added to `InGameData.Instance.SelectedBoostersProfiles`, and that list is probably read when the level starts. Adding it afterwards likely does nothing.

`StartLevel` looks like it can take a hook that runs once the map is ready, though I still need to confirm its signature. So I'll give `Start` an optional `System.Action onMap = null` and forward it. A default of null keeps every existing caller unchanged. I prefer this to a second start helper, which would copy the spawner pause and the wait.

Several heal checks need the hero below full health, so I'll add a small `HurtOnce`. It spawns one foe on the left at 1.2 and waits up to 300 frames for health to drop. Then it kills the foe with `DieInstantly` and waits half a second so nothing lingers. Calling it twice leaves the hero at max minus two, which gives internal reserves room to refill to the old maximum.

Tree of life should add one to both max and current health, so I hurt once first and health lands on the old maximum. Path of humility grants one point for each of skin, heels and hero not worn, plus two for wearing none: five in total. It seems to apply over a couple of frames, so I wait two frames before asserting. Hellfire locks input until a side is tapped. Three foes on the right should all burn, and the third to burn heals a point, which I check two frames after the tap. Then I wait for the buff to be gone before moving on.

For the phoenix, I hurt the hero for its whole health and wait up to 600 frames for it to revive at 1 health. The only executed buff should be a `ResurrectionBuff` with input locked. Both flanking foes should die, and health should stay at 1.

The blocking case follows the same pattern. Lesser deflection should send two hits back onto the strikers, one from each side, with the hero's health untouched. After that the buff should be gone, and the next hit costs exactly one point. The zombie buff is loaded through `ZombieResurrectionProfile.AfterResurrectionBuff`. Within 2.5 seconds a walker must neither land a hit nor die. A second later all buffs should be cleared and the next hit lands. Hidden perfection should turn away `LethalBlow` and tree of life. Neither should remain in `AllBuffs`, and together they raise the multiplier by four. Last, with path of the empty hand active, picking up a katana should swap it for `ThrowingKatana`.

Every frame wait has an upper bound. If something never happens, the assertion after the wait fails cleanly instead of the test hanging.